This file still reads element data, the system-text language and the logger through older member names. The logging facade and the element model were reworked elsewhere in the project, so the file is now out of step with them and probably no longer builds. I want it moved onto the current logger entry point, log method and general log category, and onto the current element content and language properties. Nothing else should change: the same messages are logged in the same cases, and the same lists are filled, merged and pruned.

Today every diagnostic in this file goes through System4000.Logging.Log.Instance.LogContent with the LogItems.System category. That covers the missing KDF and logo file checks, the charset and logo loaders, the encrypted device description reader and the catch blocks. The element data is reached through QUAVIDEX_Data on the global view items, the IXM elements and the PB logic elements. The default system text lookup matches on ElementLanguageCode. The logging facade and the element model have probably been reworked in the files that change alongside this one. If so, these references point at members that no longer exist.

The fix is a consistent rename at every call site. Logging becomes Log.getInstance().UpdateLog with LogItems.SONSTIGES as the category. Every QUAVIDEX_Data access becomes KDFContent. The language match in the system text default routine compares against SysTextLanguage. The format strings stay exactly as they are, still built with FctNew.Add(FctNew.c_Hex_021AD085, …) and the same numeric arguments, and so do the format arguments passed to each message. The output text therefore stays the same, and only the method, entry point and category change.

I am not adding a compatibility shim on the logger that would keep Instance and LogContent alive. That would leave two ways to log and would hide future drift. The same goes for an alias property QUAVIDEX_Data that forwards to KDFContent. Following the current API directly keeps this file in line with the rest of the project. I still need to check that SONSTIGES is the right counterpart for System. The call sites all look like general system diagnostics, so the general bucket seems to fit.

The behaviour around these calls must not move. The null guard in the legend fill checks KDFContent against null just as it checked the old property, so an element without content is still skipped. The default system text routine still uses First, so a missing language still throws to the caller. The code merge still marks every auto code in the IXM list as set and collects PB auto codes deduplicated by CodeWert. It still adds missing codes to the IXM list and removes set codes by iterating backwards so RemoveAt stays correct. It still refreshes through UpdateCodeList on the content object. I need to confirm that KDFContent exposes QUAVIDEXSysTextList, QUAVIDEXGrafikCharsetList, QUAVIDEXCodeList, TKDIMTLegendList and UpdateCodeList with the same types and semantics. In particular, the lists must still be live collections, so that Clear, Add and RemoveAt mutate the element rather than a copy.

Beyond this file, I should search the project for any remaining Log.Instance, LogContent, LogItems.System, QUAVIDEX_Data and ElementLanguageCode references. A partial migration would fail to build or log under the wrong category. SysTextLanguage also has to hold values in the same format as LanguageCode in c_SysTextClassStaticList, or the First lookup will start throwing for languages that used to resolve.

Tests should pin down a few things. A missing KDF file yields null and writes one log entry in the new category. A missing logo file still returns the KDF bytes together with the requested logo name. The system text defaults copy the matching set into KDFContent for the element's language. A second call replaces the list rather than appending to it. For the code merge, an IXM with a stale auto code loses it, a code present only in a PB element appears flagged as new and unset, and the IXM then raises its error info. The legend fill should leave an element's existing legends untouched and fill an empty list with LegendNumber counting from 1.